The heatmap view model has two problems. The periodic refresh, the initial load in Start, and the stock and sub-industry tooltip requests all run on worker threads. The tree and tooltip state they update should be updated on the UI thread.

Also, when the server's Indicators list holds a name the client doesn't recognise, every later value is assigned to the wrong field. For example, with ["turnover", "x", "main_net_inflow"], the third value lands in the wrong slot or runs past the end of the field list. Unknown indicators should be ignored, and every known value should stay paired with its own field.

RequestTimerOnTick, Start and the tooltip path all wrap their async work in Task.Run. The existing comment says the tooltip work has to "go back to the dispatcher" for UpdateTime and the colour text. The tick and Start calls probably also touch bound tree state from the pool thread. I want these requests started with Application.Current.Dispatcher.InvokeAsync instead. The tick still returns at once, and because the awaits resume on the UI context, the tree and tooltip updates happen where WPF expects them. The network I/O is awaited, so it should not block the UI. Any CPU-heavy part inside RequestDataAsync would now run on the UI thread, though, and that still needs a look. I am keeping the inner "数据更新异步执行" step as it is, since it is already correct on the dispatcher.

The value mismatch comes from the switch that builds quoteFields from industryData.Indicators. It has no default branch, so unknown names add nothing and the list ends up shorter than each node's value list. The fill loop indexes quoteFields[count] positionally, so the values drift onto the wrong fields and can overrun the list. Filtering the values by name is not an option, because the values have only their position. The simplest fix is to add a null slot for unknown names so the positions stay aligned. The fill loop then has to increment count right after reading the field and skip null fields. Otherwise the dictionaries would get a null key, and a `continue` placed before the increment would stall the index. The comment above the switch also needs rewriting, since it describes the drift as the current behaviour.

A test should build an Indicators list with an unknown name in the middle, such as ["turnover", "x", "main_net_inflow"], with three values per node. It should assert that the first and third values land under turnover and main_net_inflow, and that the middle value is stored under no key. A second case should put the unknown name first, so the shift at the start of the list is covered too.